When a company is registered with a / path, as Browse fills in under Mono, the company list's Filename column shows the whole path rather than just the file's name. It should show only the name, such as Books.ACC, as it does for other companies.

The rename test in CompanyFilesWinTests picks its row in lvCompanyList by checking that SubItems(1) starts with dir. It passes only because the Filename column currently holds the full path. So it has been pinning down the wrong display instead of catching it. The likely cause is that the code filling that column looks only for a backslash to cut the name from the folder. A path that uses / then falls through whole. Related code that splits such paths still needs a look. Restore After Disaster's folder check is one example; it gets its own test for a / path.

I am fixing the display itself, not loosening the test. The test now selects the row whose SubItems(1) is exactly "Books.ACC", with a comment saying this holds for a / path too. An exact match fails if the path leaks back in. It also fails if the name is cut badly, for example leaving a stray separator or dropping the extension. Using Single still ensures that exactly one row carries that name. After that, the test goes on to call RenameCompany as before.